In the dishes tab-highlighting method txtBorderBackground, the local variables are named p, b and x. A reader has to work out which one is the clicked tab, which is its parent panel and which is a sibling. The same single-letter style shows up in other POS code. I want these locals to carry descriptive names so the method reads clearly, with its behaviour left exactly as it is.

txtBorderBackground casts sender to a Border called p. If the cast succeeds, it gives p a white background and a thickness of (1, 1, 1, 0), so the chosen tab joins the panel below it. It then takes p.Parent as a StackPanel called b and walks b.Children. It casts each child to a Border called x, and every visible one that isn't p gets "#f2f2f2" and a full border. The logic is fine. The names are the problem: p, b and x say nothing about their roles. I'll rename them chosenTab, tabPanel and tab. Those names match the comments already in the method, which talk about "the chosen tab" and "Border sibling".

This is a rename only. The conditions, the colours, the thicknesses and the loop bounds stay identical. The null check on the cast sender stays. The parent is still used without a null check, which is an existing assumption the comment already states, and I'm leaving it alone. I'm applying the same treatment to similar one-letter locals elsewhere, such as the window variable t and the tpid tracker t in setAlreadyListToppings. The only thing to verify is that the code compiles and that clicking a tab still highlights only that tab, with hidden tabs left untouched.